The live-view proxy unhooks itself from the view it wraps in two places: when its underlying view is swapped out, and when the proxy is disposed. Both places copy the same sequence: drop the transferred listener subscription, remove the change and deferred-maintenance handlers, and release the maintenance defer. Any future fix to this teardown has to be made twice, and the two copies can drift apart and leave stale handlers or defers behind. I want one shared teardown path, with no change in behaviour.

Today the Real setter captures the old view and then disposes _dependenciesTransferred. If _real is non-null, it removes _realViewChangeHandler from ChangeEvents and unsubscribes _realDeferredMaintenanceChanged. Last, it disposes and nulls _realDeferObject, and only after that does it read DeferredMaintenance and assign the new view. Dispose(disposing) repeats the same three steps, but sets _dependenciesTransferred to Disposable.Empty right after the first. The two copies are the same apart from the comments, so a private helper that does the unhooking is the natural place for this logic.

I'll call the helper DetachFromReal and use it in both spots. Order matters. The listener subscription must be dropped first, as the existing comment explains, so the old view stops counting this proxy's listeners once it is replaced. That comment moves into the helper's doc summary, together with the note that the defer is released. The setter keeps a short comment saying a new defer is taken below if the proxy is still deferred. The helper must not reset _dependenciesTransferred to Disposable.Empty. The setter probably assigns a fresh value later, and putting the reset in the helper would change what the setter sees. So the reset stays only in Dispose, right after the call. In the setter, deferredMaintenance must still be captured after detaching and before the swap, because DeferredMaintenance reads Real.

Edge cases are unchanged. A null _real skips the handler removal, and a null _realDeferObject is skipped. Calling Dispose after a swap, or twice, is harmless because the defer is nulled, and the empty disposable is probably idempotent. Tests should pin down four things. After the underlying view is swapped, the old view no longer raises changes through the proxy. A deferred proxy moves its defer to the new view and releases the old one. Disposing the proxy releases its defer and its subscriptions on the current view. Disposing twice does not throw.